The scope's trigger setup classifies the selected channel by comparing its data type against a sample-channel enum that is separate from the type codes the drive channel parameter actually carries. If the numbering differs, trigger values are parsed with the wrong type or not at all, the value box shows the wrong text, and a valid DIDO bit channel can be rejected as an unusable data source. I want the trigger level check, the bit-trigger source check, the default type and the value text display to all classify channels using the drive channel parameter's own data type codes, the same ones used by the rest of the oscilloscope code.

Today this form decides how to handle a trigger channel by comparing `chParam.DataType`, and the stored `trigerSetup.TrigerChDataType`, against values cast from `SampleChannelDataType`. The cast values are Uint32, BitU32, Int32 and Float. Those comparisons drive four things. The first is the level check, which picks an unsigned, signed or float parse and copies four bytes into `trigerSetup.TrigerChValue`. The second is the DIDO bit-trigger check, which rejects anything that isn't BitU32 with "OSC_TrigerChDataSourceNa". The third is the default type set when the data-type combo is loaded. The fourth is the formatting and reparsing of the value text when the value box is rebuilt or edited.

The trouble is that `chParam` is a `DriveOscChParam`, and its `DataType` field is filled from the drive's channel description, not from the sample-channel enum. The two vocabularies probably don't share numbering. When they differ, a float channel can fall into the integer branch or into no branch at all, and a genuine bit channel fails the DIDO check. The sibling scope code and the legacy run worker are also moving off older enums such as `DriveOscDataType`, `ChDataType` and `TrigerDataType`, so this file is one of the remaining places that uses a foreign code set.

My fix is to compare against the type constants that live on `DriveOscChParam` itself. Those are `DATATYPE_U16INBIT` and `DATATYPE_BOOLINBIT` for the unsigned path, `DATATYPE_S32` for signed and `DATATYPE_F32` for float. The DIDO check accepts only `DATATYPE_BOOLINBIT`. I could instead remap `SampleChannelDataType` so its values match the drive codes. But that enum probably has other users who rely on its current meaning, and keeping two names for one code invites the same drift again. Using the constants from the class that owns the field ties the meaning to the data. The default in `comboBox_TrigerDataType_Load` changes to `DATATYPE_S32` for the same reason, so the stored type and the later comparisons use one vocabulary.

Some edge cases are worth keeping in mind. `TrigerChDataType` is written here and then read by the run worker. That worker now compares it against `(int)DriveOscChDataType.OctetArray16` and `OctetArray8` to decide whether to send a raw Int32 trigger. Whether the `DriveOscChParam` constants have the same numeric values as those enum members still needs a look. If they don't, bit channels would stop being converted there. The comments in this file still talk about "Uint32 and BitU32" and say a DIDO trigger needs a "BitU32" source. Those should be updated so they describe the new names accurately. The float branches still depend on the current culture for the decimal separator, and I am not changing that.

The other scope form making the same kind of switch uses `DriveOscChDataType` casts rather than `DriveOscChParam` constants. I should confirm the two agree for each category before relying on both. Any other code that sets or reads `TrigerChDataType` probably needs the same vocabulary. A search for remaining `SampleChannelDataType` comparisons against channel-parameter types should find them.

Tests should feed a `DriveOscChParam` for each data type code through the level check. They should assert which parse is used and what four bytes land in `TrigerChValue`, for example a negative number for `DATATYPE_S32` and a fractional value for `DATATYPE_F32`. The DIDO check should accept `DATATYPE_BOOLINBIT` and return the data-source-unavailable message for the other types. Loading the type combo should leave `TrigerChDataType` equal to `DATATYPE_S32`. Rebuilding the value box from stored bytes and then editing it should round-trip for each type.